The Salesforce connector has several small but real faults. Timestamps written to the change datasource carry a malformed time-zone offset. The cleanup queries label local time as UTC, so the age cutoff drifts by the machine's offset. Failed delete calls and failed trigger removals are silently ignored, and the cleanup still reports success. Building a DataTable from records with a field name repeated more than twice throws instead of producing numbered columns. These should all behave correctly: proper ISO offsets, a true UTC cutoff, failures surfaced as errors, and repeated names numbered without collisions.

Three places stamp the change record's processed date with DateTime.Now formatted as "yyyy-MM-ddTHH:mm:ssz". The single "z" specifier gives the hour offset with no padding and no minutes, such as "+2" or "-5". That is not a valid ISO 8601 offset, and Salesforce dateTime fields expect one. "zzz" produces "+02:00", which is the form the service understands. Local time with a correct offset is still an exact instant, so I only need to change the specifier in those three spots.

Both cleanup methods build a SOQL cutoff from DateTime.Now.AddDays(-days) formatted with a literal "Z". That labels local wall-clock time as UTC, so on any machine not on UTC the cutoff is off by the local offset. I could switch the format to "zzz" here as well. But the query already uses "Z", so the simpler choice is to compute from DateTime.UtcNow and keep the string as it is. Then the label is true, and the format stays the same as other SOQL literals.

In both cleanup methods, DeleteRecords fills _serviceError, but nothing checks it afterwards. The code goes straight into iterating the result. If the call failed, the result is probably null or empty. That means either an exception, or a silent "success" when nothing was deleted. I'll check _serviceError right after the call, in the same way the query error is checked just above it. On failure I set error to "Could not delete records : " plus the service message and return false. The comment above the first delete says error is set to empty whichever way it turns out, which is no longer true, so I'll reword it to say that holds unless the delete call itself fails. In the trigger-sync routine, DeleteAdminRecord is also called without any check. I'll wrap it in a block that returns false with "Failed to remove apex trigger : " and the message, so an orphaned trigger doesn't go unnoticed. This is an early return, so later triggers in that loop are not processed. I think that is acceptable, because the caller has to see the failure anyway.

The duplicate-column handling has a mismatch in both places, for field names and for local names. The probe loop looks for name + "__" + i, but the column it adds is name + i. The probe almost never matches, so i stays at 1. A second duplicate then tries to add "name1" again, and DataTable throws a duplicate-name exception. The fix is to probe the same name that gets added, which is name + i. The other option would be to add with "__" instead, but that would rename columns that callers may already rely on for the first duplicate. Keeping the existing output names is the less disruptive choice.

Edge cases: if the query matches no rows, DeleteRecords is still called with an empty array. Whether the service reports an error for that case needs a look. If it does, the new check would turn a previously harmless run into a failure. The offset for UTC itself comes out as "+00:00" with "zzz", which is fine.

Tests should check the following. The stamped date string ends in a ±hh:mm offset. The cleanup cutoff equals UtcNow minus days, within a tolerance. A simulated delete error makes both cleanup methods return false with the expected prefix in the error. A simulated DeleteAdminRecord error returns false with the trigger message. A record with the same field three times yields columns name, name1 and name2 without throwing.